When the program runs under Mono with a tree rooted at "/", the routine that checks whether tree nodes still exist on disk gives wrong results. A node's FullPath there starts with "/\", and existing folders and files are treated as missing. The check should see these paths as ordinary absolute paths, so that nodes under a "/" root are kept or removed correctly. Paths under other roots should behave as they do today.

The verification walk takes each node's FullPath and passes it straight to My.Computer.FileSystem.DirectoryExists and FileExists, and to the System.IO.DirectoryInfo constructor. It does the same in the second pass, where nodes with image 2, 6 or 7 are checked with FileExists. When the root node's text is "/", the TreeView joins it to its children with a backslash, so the path comes out as "/\home\...". Mono probably reads a leading "/\" as the start of a UNC share, so the checks fail. An existing folder can then fall through to the file branch and be treated as missing, and a file node can be counted in removecount and removed. Changing how FullPath is built would mean touching the tree's PathSeparator and everything that parses FullPath. Other places already clean up FullPath text, for example the textstring2 line that collapses "\\". So I'll change only the path handed to the filesystem calls, using Replace(..., "/\", "/").

I'll apply the replacement to every existence check and to the DirectoryInfo construction. I'll leave the FullPath values themselves alone, so CheckRootFolders, the "Loading..." placeholder test and the textstring2 message still get the raw path. That message may still show "/\" for a removed node, which is a display matter only. Paths under drive-letter roots never contain "/\", so they pass through unchanged. A test should build a tree rooted at "/" with a real folder and file under it, run the walk, and check that neither node is removed and that a missing file is still counted.